Plant areas misbehave in two ways. The default "Plant" area that a new, empty system gets is not attached to its owner, so areas added beneath it do not report a proper location. Older files that store paths such as ".Plant.Hall" load as one area named "Plant Hall" rather than "Hall" nested under "Plant". Both should give the real hierarchy.

When the area collection comes up empty, the code adds "Plant" with a null parent and never sets its RootContainer. An area created later under it therefore probably cannot work out its place, and its Location is wrong. Setting RootContainer to the owning PlantAreas on the area that Add returns is the smallest fix, and it matches how the top-level area should hang off its owner. The legacy loader has a different fault. For any path that starts with ".", it replaces every dot with a space before splitting on pathdelimiter, so ".Plant.Hall" becomes the single name "Plant Hall".

I want only the leading marker gone. TrimStart('.') followed by Trim removes every leading dot and keeps the inner delimiters, so the split gives two levels. Replacing just the first character would miss paths with more than one leading dot. I'll fix the comment so it describes the new behaviour. The tests should pin two things. A legacy ".Plant.Hall" file must give AreaArray {"Plant", "Plant.Hall"}. Adding "Hall" under the default "Plant" must give Location[3] equal to "PlantArea:Hall".